Three gateway tests in the QualeNor test suite block on their fake-gateway task synchronously, reading its result or waiting on it directly. That pattern is discouraged in xUnit tests: it can tie up test threads or deadlock, and a failure comes back wrapped in an AggregateException instead of the real exception. The tests should run asynchronously and surface the gateway's outcome directly, while asserting exactly what they assert today.

Right now ApiTestSendsASignedRequestAndShowsTheAnswerIndented, QueryParametersAreSignedSortedByName and AnErrorStatusGivesBackItsBody are void [Fact] methods. Each starts a fake gateway with Gateway(port, path, status, body), which returns a Task<string>. They then make the request through the code under test. At the end they check the gateway with gateway.Result, or in the 404 case just gateway.Wait(). Blocking on a task inside a test works, but it holds a thread while the listener finishes. Under xUnit's synchronization context this is the usual sync-over-async setup, and it can stall or deadlock. It also hides the real error: if the gateway throws, say a path mismatch or a socket error, the test fails with an AggregateException instead of the exception that explains the problem.

The fix is small. I change each test to async Task and await the gateway task in place of .Result or .Wait(). xUnit runs async Task facts natively, so nothing else is needed to hook it up. I leave the client calls alone, since HttpClientImpl.Get, Delete and the rest are synchronous APIs and the tests should exercise them as they are. The assertions stay the same: the signed POST line, the StartsWith "signed GET" check, and the 404 body. Awaiting the 404 gateway still pins down that the listener finished without error. I should check that System.Threading.Tasks is already imported, which it probably is since Task<string> is used, and look over any other tests in the file that block the same way.